The test that hides a tab of the customer form for a user only checks the permission context. It never checks the form itself. So it would still pass if the real window kept showing the tab. We want the test to prove it end to end, under the security requirement SEG-10. A user with the "Comerciales" tab hidden must not see it when the customer window opens, and an administrator must keep seeing it. The test should run with Avalonia headless so it can build the real window.

Today the test in UsuariosYPermisosPruebas picks the "Clientes.Tab.Precios" child of CatalogoPermisos.FormularioClientes. It stores a permission with CodPermiso "0" for "Usuario 1" and calls PermisosContexto.Inicializar. After that it only asserts on PermisosContexto.EsVisible, first as a normal user and then as an administrator. Nothing checks that ClientesWindow actually applies that visibility to its TabItem. The rule could be right in the context and still be wired wrong in the view, and the test would not notice.

I'll build a real ClientesWindow after initialising the context as a non-admin. I walk its logical descendants for TabItems and look up the one named "Clientes_Tab_Comerciales". I expect that item's IsVisible to be false. I look it up by Name instead of by Header because headers are translated text and can change. Names probably come from a shared rule that turns the i18n key into a control name, so the lookup stays stable. The window also builds a CRM tab at runtime with no name, so that tab should get one from the same rule to stay consistent. I switch the target from "Precios" to "Comerciales", which presumably exists as a named tab in the window's markup. This still needs a look. Using Single means the test fails loudly if the name is missing or duplicated.

Creating a Window needs an Avalonia dispatcher, so the attribute changes from Fact to AvaloniaFact from Avalonia.Headless.XUnit. The test project must reference that package and have a headless application set up. The administrator branch still only checks the context. The finally block still restores the permissions afterwards.